In the mech upgrade results coroutine of MenuMechUpgrade, the UI text locals are named uitext, uitext2 and uitext3. The names only count up and say nothing about what each text is. One is the big "Results" title, one is each listed upgrade line, and one is the loop variable that fades every added text out at the end. The code is hard to read and easy to get wrong when editing. I want these locals to have names that describe their role. The on-screen behaviour must not change: same texts, positions, fonts, animations, sounds and timings. This is part of a wider naming cleanup across the menu code.

The coroutine builds an invisible panel and plays the stage-complete sound. It creates the orange "MECH_UPGRADE_Results" text at the panel origin, sets SmallCaps and the Huge font size, and fades and grows it in from a scale of (3, 1.5) to (1, 1). It stores that text in addedUIText[0] and waits 0.8 seconds. It then moves the position down 110 and loops over the upgrades. For each one it creates a white text at x = -280, sets it to "- " plus the translated upgrade string with midline-left alignment and the Normal font size, and fades it in and enters it from the right. It plays a move sound and stores the text at addedUIText[i + 1]. When the menu closes, a foreach fades out every entry in addedUIText. The only thing wrong is the names: uitext, uitext2 and uitext3 are generic sequence numbers that hide which text is which.

I'll name the first local resultsText, because it holds the results heading. The per-iteration local becomes upgradeText, since each instance is one upgrade line. The foreach variable becomes text. It is short, its scope is a single statement, and the collection name already says what it iterates over. I could try to restructure instead, for example by pulling out a helper that makes a faded-in text. I'll avoid that: the results title and the upgrade lines differ in colour, font size, alignment and animation, so a shared helper would need many parameters and would blur a change that is meant to be rename-only.

The edge cases come down to name collisions. The coroutine already has locals such as textPosition, speed, i, num, fadeTime and uiElement. None of the new names clash with those. In a coroutine, locals become fields of the generated state machine, so the names only need to be unique within the method. The foreach variable text must not shadow anything in the enclosing scope that is used afterwards. From what I can see nothing named text exists there, but that is worth a quick compile check. The odd int num = i pattern near the loop increment looks strange, but it is unrelated to this task and I'll leave it alone.

Nothing outside this method refers to these locals, so no other code in this class has to change. The same kind of cleanup is under way elsewhere: SaveSlotPanel, WeaponPanelOption and MenuDisplay are getting role-based names such as stageNameText, rankIconSpacing and panelWidth. My names should follow that style, describing what the value is rather than its type.

A test can only check that behaviour is unchanged. After the upgrade screen runs, addedUIText should hold the results title at index 0 and one line per upgrade after it, with the same count, text content, colours and positions as before. On close, every entry should fade out and be destroyed. In practice, compiling and then playing through an upgrade screen once to compare the visuals covers this, because the compiler catches any reference that was missed.